From the profile editor, users have no way to draw a signature and save it to their profile. Tapping the edit-signature option should open a pad where they draw with a finger and tap Save. The signature should upload and show on the profile.

Today the app's container registers navigation for the profile pages: UserProfilePage, EditProfilePage, ChangeSecretQuestionPage, ChangePasswordPage and the rest. The signature pad page has no registration, so navigating to it from the edit screen cannot resolve. The page and its view model need to be wired in beside the other profile pages. The view model is EditSignaturePadPageViewModel, not EditSignaturePageViewModel. So I pass both types explicitly rather than relying on Prism's naming convention to find it. I leave a short comment so nobody "fixes" the mismatch later.

The page publishes SignatureEvent on appearing and disappearing so the side menu's swipe stays off. It skips Save when the pad is blank. The test should drive Edit → editSignature, add a stroke, and tap Save. It should check for the success toast, the return to UserProfilePage, the profile's stored signature, and a fetched upload that begins with the PNG signature bytes.